The Costs Comparison form has three problems. When the pre-update validation rejects an update, the form's COM object is held and never released, because only the after-update handler releases it, and that handler does not run on a cancelled update. The user-data COM object fetched while loading is never released either. The example batch sizes matrix also drops its last row, so one batch size never shows. The form should release its COM references on every path and show every example batch size.

In the before-update handler I store businessObjectInfo.CurrentForm in TemporaryForm. I then call LoadToFormBeforeUpdate, and if it returns false I cancel with SetBubbleEvent(false, ...). The comment says the form is not released here because OnFormDataUpdateAfter reloads it and releases it at its end. That only holds when the update goes through. On a cancelled update the after handler probably never runs, so the reference leaks. An exception inside the inner try has the same effect: the result stays unset, so it counts as not accepted. I'll store the boolean result in a local that starts as false. In the existing finally, after Freeze(false), I release TemporaryForm only when the update was not accepted. That keeps the hand-off to the after handler on success and closes the other paths. I'll also update the comment to describe this.

Further down, loadUD gets ValueEx = "1" inside a try with an empty catch, and it is never released. A finally on that inner try that calls ToolsMemory.ReleaseComObject(loadUD) covers both the success and the swallowed-exception cases. I still need to check that nothing later in the method reads loadUD.

In the matrix fill, len is ExampleBatchSizes.Count - 1 and the loop runs i < len, so the last line is skipped. Setting len to Count makes the loop visit every line. An empty collection now gives zero iterations instead of a len of -1, which also just skipped the loop. A test should check three things: the matrix row count matches the ExampleBatchSizes count, a rejected update releases the form, and an accepted update leaves the form for OnFormDataUpdateAfter to release.